The DOCX layout project is moving to the RasterDrawing engine and off the WPF and System.Windows dependencies. This types file no longer builds cleanly with the rest of the project. The picture style defaults use Office position enum member names that the enums in use do not have, and the form-field data class carries a misspelled name. Both need to line up with the enums and names used elsewhere so the project compiles consistently.

Right now DocxPictureStyle's constructor sets position to MsoPosition.Static, positionHorRel to MsoPositionRelative.Char and positionVer to MsoPositionRelative.Margin. The MsoPosition and MsoPositionRelative enums the project builds against probably use the Office-style member names, so I should use msoPositionStatic, msoRelativePositionCharacter and msoRelativePositionMargin. The meaning stays the same: static placement, horizontal relative to the character, vertical relative to the margin. The other defaults need no change, and wrapStyle keeps MsoWrapStyle.Square. The class DocxFromFieldData is a typo for "Form field". Renaming it to DocxFormFieldData also means updating the readonly ffData field in the field-char class, and any other file that names the type still needs a check.

I also add a using for RasterDrawing at the top. The new DocxInfo file and the layout files refer to that namespace under the ltdrw alias, and this file may need its types too. I have to confirm that no imported name clashes with a DocumentFormat.OpenXml name. The rename has no runtime effect, so compiling the whole project is the real check. A test should pin down that a new DocxPictureStyle still gets static, character-relative and margin-relative defaults.